In the UI test helper, the timer handler is named CloseMessageBoxes, but it does more than close message boxes. It also feeds names to file dialogs and runs queued steps. The name misleads anyone reading the test harness, so it should describe what the handler really does. Behaviour must stay the same.

In module Ui, the harness starts a Windows.Forms.Timer with a 300 ms interval and wires its Tick to CloseMessageBoxes. The comment above that handler says each tick does one thing: it records and closes open message boxes, gives a file dialog its next name, or runs the next step. The body finds forms of type MessageBoxForm and DialogForm among the open forms. So closing message boxes is only one of several jobs, and the name hides the dialog-answering and step-running work. I'll rename the sub to AnswerDialogs, which better covers reacting to whatever dialog is up.

The rename is purely mechanical: the signature stays the same, and the AddHandler call that wires the timer has to follow. The sub is Private, so references should stay within the module, but I'll still search for any other use. Nothing about the tick logic changes. Existing tests that drive message boxes and file dialogs through this harness should pass unchanged, and that is what confirms it.